Generating a quote PDF fails or produces a broken file when the contract number or quote name contains characters that are not allowed in file names, such as slashes or colons. Quote export should work for any contract number or quote name so that users can download their quotes.

Both quote export actions build a `title` by joining "Quote #", the row's `ID`, and either `ContractNum` or `quote_name` straight from the data table. That title then probably becomes part of the file path under `System.IO.Path.GetTempPath()` where the rendered report is written. Contract numbers and quote names are free text, so a value like "ABC/123" yields an invalid path, and the write either throws or lands in an unexpected folder. I only need to clean the user-supplied part. `ID` is numeric and the "Quote #" prefix is fixed, and '#' is not in the invalid set.

I will split the value on `Path.GetInvalidFileNameChars()` and rejoin it with "_". This keeps the name readable and avoids a regex. I use the file-name list and not `GetInvalidPathChars`, because a separator inside the name is the actual problem. An empty or null value still works: it becomes an empty string, as it does now. A test should cover a name containing '/', ':' and '*' and check that the export succeeds and that the file name shows underscores in their place. I also still need to check whether the title appears elsewhere, such as in a download header, where the cleaned version is now what users see.